When the secret laboratory room hands out its random prize and the prize is a stone, the gem-found window shows the stone's description card, arrows included, even though the real game keeps that card hidden until the player asks for it. The screens the test sees should match the game: the card and its browsing arrows stay hidden until requested.

The laboratory test loads a fish pie into the first room and expects the last screens to be the load window, then the prize window (WndMoneyToUser or WndGemFound), then nothing prize-related. The prefab names map already wires GemDescriptionCard's btnPrev and btnNext to PrevStone() and NextStone(). When the prize is a gem, the card inside GUIWndGemFound is probably treated as visible, so its arrows show up on the prize screen. In the game the card stays hidden until its Showinfo is called. The fix belongs in the prefab map: I mark GUIWndGemFound.descriptionCard with the hidden form "!GemDescriptionCard", in the same way the daily bonus's scroll arrows are marked hidden.

The test pins down the visible outcome. On the prize screen, "button btnNext" must not appear. A money prize never shows that button anyway, so the assertion holds whichever random prize comes up. It only catches a regression on runs that give a stone. I keep the prize-button position at 100 510 and the remaining assertions as they are. The comment above the test should say that a stone's card appears only when asked for, so the new assertion makes sense to a reader. I check only btnNext and not btnPrev, since one arrow is enough to show the card is hidden.